When deleting invoices from the Tools control, a failure partway through one invoice's delete batch can leave that invoice half-removed, with some child rows gone and others still there. Each invoice's deletion should be all-or-nothing, so a failure leaves that invoice intact and consistent.

Today btnDeleteInvoices_Click loops over the invoices and opens a fresh connection for each one. It runs a single command, parameterized by @ID, that deletes the child rows first and then the invoice. There is no transaction. If any statement in that batch fails, for example on a constraint violation or when the CommandTimeout of 200 runs out, the statements that already ran stay committed. The existing comment says as much. I want each invoice's batch to commit or roll back as a whole, while keeping one connection per invoice so invoices stay independent.

The smallest fix is to open the connection, begin a transaction on it, assign it to cmd.Transaction, execute, and commit. If ExecuteNonQuery throws, the transaction is disposed without a commit. That rolls the batch back, and the exception still reaches the existing catch. I'll update the comment so it describes the new behaviour. A test should force a failure in a later statement and check that the earlier child rows for that invoice remain.